In UIFamilyPanelScreen, the "uispr_fight" animation is instantiated into a local named temp2, and the name says nothing about what the object is. Other UI screens have the same kind of placeholder names. The variable should say what it holds, so the setup code reads clearly and is easier to maintain.

UIFamilyPanelScreen loads "uispr_fight" from the uispr_animation bundle. It instantiates it under the parent of huanPi.images[50] and keeps the result in temp2. If the instance is non-null, the code zeroes localPosition, sets unit localScale, moves it to first sibling and activates it. The name temp2 suggests a throwaway and does not say that this is the fight effect placed like the delivery animation. The cause is naming only. The behaviour is fine.

I will rename it to fightEffect, matching the descriptive names (upArrow, discountEffect) used in the billboard and HuiLu screens. This is a pure rename. The asset, the parent, the null check and the four transform and activation calls stay identical, so there are no new edge cases. No test is needed beyond confirming that the screen still compiles and that the fight effect still appears first under that parent. I still need to check that temp2 is not referenced anywhere else in the method.